Several toolbar commands of the balance form, such as zoom lookup, F1 help, company switch, company data and printer setup, do nothing or are not exercised by tests. They should work as a user expects and be covered, with the opening test checking only opening behaviour.

Right now FRMCGBILC_LeggeLaDittaERipristinaLeImpostazioni does two jobs. It checks that the form reads the company and restores the saved "Stampa" setting. It also seeds "ChildNoModal", asserts tlbNoModal is checked, unchecks it and checks that "0" is saved back. That last part is toolbar behaviour, not opening behaviour. Since I am giving the toolbar its own test class, I am taking the ChildNoModal seed, the tlbNoModal assertions and the reset in Finally out of the opening test. What stays there is the company lookup, caption, ckStBilancio, the lIITSaldic values and the tab count. Whether the no-modal toggle gets its own toolbar test still needs a look.

In the base child form, NTSCallStandardZoom is currently empty. It should find the grid that holds the focus, read the NTSZoom of the focused column, open the lookup with the current value and write the chosen code back. It should return without doing anything when there is no grid, no zoom on the column, or a negative row handle. F1 should show the NTSDescription of the active control. The toolbar tests drive modal dialogs with a timer that waits for the dialog caption. They should confirm that the chosen mastro lands in the field, that a company switch clears PRINOT, and that company data opens FRMCGDSDI.